The dialog for reserved prizes builds its queries on the prize tables by pasting raw text-box contents (year, race, prize group, reserved group, reserved-prize amount) into the SQL. This breaks as soon as the input is not clean. The amount is especially fragile: it relies on a crude comma-to-dot swap, so locale formatting can produce wrong or broken statements. Values typed by the user should reach the database as proper typed values. The lookups, the delete of existing reserved prizes and the amount update should then behave the same whatever the user types or the machine's regional settings.

Right now the save routine for reserved prizes concatenates `tAnno.Text`, `tGara.Text`, `tGruppoPremioRNew.Text` and `tGruppoPremioRiservatoNew.Text` straight into several statements. These are the two checks against `ricevutepremi`, the delete from `premi` when an existing reserved group is edited, the two "highest group" lookups ordered descending with `limit 0,1`, and the lookup of the existing `GruppoPremioRiservato`. The amount update on `premi` does the same with `tImportoPremiRiservatiNew.Text`, only after replacing commas with dots. So the database gets whatever string the user left in the box, and a stray space, a letter or an odd decimal format gives a malformed statement or, worse, one that runs with a value nobody meant.

I want to send these user-typed values as parameters through the controller's `Seleziona`, which takes the query text plus values bound as `@p0`, `@p1`, `@p2`. The integer fields go through `Convert.ToInt32` and the amount through `decimal.Parse` with `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` using. I keep the comma-to-dot replace before parsing so "12,50" and "12.50" both work on an Italian machine. Parsing invariantly means the result no longer depends on the thread culture. The amount appears twice in the update, once in `Importo_Lordo = NumeroPremi * @p0` and once in `Importo_Lordo_Riservati`, so I reuse `@p0` in both places. I need to check that `Seleziona` binds by name and accepts a name used twice.

I could have added overloads of `EseguiQuery` and `EseguiQueryGenerica` instead. But `Seleziona` already takes parameters, so I route everything through it, including the delete and the update. That only holds if `Seleziona` really runs non-SELECT statements and doesn't swallow them when there is no result set. It probably does, since it just fills a DataTable from a command, but I still need to look at it before relying on it.

I'm leaving some inputs concatenated. `MainWindow.glo.anno` and `glo.gara` are program state, not typed text. The `NumeroPremi` and `id` values in the update come from the `dtPremiRiservati` table, not straight from a text box. Converting them too would be more churn than this change needs.

On edge cases, `Convert.ToInt32` now throws a `FormatException` on empty or non-numeric text, where before the query simply failed at the database. The first block runs only when `tGruppoPremioRiservatoNew.Text` is non-empty, but it converts `tGruppoPremioRNew.Text`, so an empty prize group there now fails earlier, on the client side. The amount is trickier. An input with thousands grouping like "1.234,50" becomes "1.234.50" after the replace and won't parse. Plain "1234,50" works. I have to decide whether the surrounding validation already rules out grouped input, or whether I should trim such input first.

A test should check several things. Editing an existing reserved group deletes exactly the `premi` rows for that year, race and reserved group. The next `GruppoPremioRiservato` and `Gruppo` come out as the previous maximum plus one. The save is still refused when `ricevutepremi` has rows for the group. For an amount entered as "12,50", `Importo_Lordo_Riservati` is 12.50 and `Importo_Lordo` is `NumeroPremi` times that, both under an Italian and an English culture.